Grid setup code across the modules calls several column-setup entry points that the utilities class lacks: Set, SetFilters, HandleGridFilterHeaderClick, and a set_default taking activation and origin-module arguments. These callers fail to compile. They should resolve and behave like the existing filter-and-format helpers.

The utilities class already has a group of thin aliases, namely common, CreateFilter and gridFilterHiddenColumns. Each of them takes an UltraGridColumn and forwards it to set_filter_and_format. Callers elsewhere use other names for the same job, so the simplest consistent fix is to add more aliases in that same style. Set, SetFilters and HandleGridFilterHeaderClick forward to set_filter_and_format. The four-argument set_default (column, ChangeCellActivation, CellActivation, nullable FromModul) forwards to GridAutoReload.set_default, which I expect already accepts that signature. I still need to check that. I'd rather keep these as one-line delegations than duplicate logic, so that behaviour stays in one place.

Related call sites also need companion overloads in the Functions grid settings. One is a set_grid_column_default_settings form that takes a FromModul and applies the module amount format to decimal columns. The other is a set_grid_override_settings form that takes a group-by flag and a row-height flag. A test should confirm that each alias yields the same column filter and format state as set_filter_and_format. It should also pass a null CameFrom through set_default.